The single arcade room decides which chairs and play places are free by looking at whether each chair's stack can take more items. That is the wrong signal. A chair can be occupied even when its stack is still stackable, so customers can be sent to seats that are taken. Free spots should follow whether the chair is actually occupied. The room should also hold its machines and a count that the other room code can use.

At present, UpdateClientSpots clears _freeChairs and _freePlaces, then refills them. It adds every chair in _chairs whose Stack.IsStackable is true, and every SinglePlayPlace whose child Chair, found with GetComponentInChildren(true), exists and is stackable. Stackability describes the chair's item stack, not whether a customer is sitting there, so occupancy and the free lists can disagree. I'll switch both checks to !chair.IsBusy() so one occupancy test decides everything. A play place with no child Chair still counts as never free, and the doc comment needs rewording to match. I still need to confirm that IsBusy exists on Chair and that it covers both a chair that is reserved and one that is already sat in. Customer.SitDown now records _takenChair, so that is probably related.

I'm also adding a public arcadeControl reference and an int nustrasConut to the room. The name nustrasConut is unclear to me, and I need to check what else reads it. A test should mark one chair busy while its stack is still stackable, then check that the chair and its play place drop out of the free lists after UpdateClientSpots.